The test that collects a bill by agreement code only covers a single-reference agreement, the energy company keyed by "1234" with one "CUENTA CONTRATO" reference. Agreements that need a second reference, such as a municipal water utility that asks for a registration number and a billing period, have no coverage. The test should use an agreement that requires both references. It should confirm that the form labels and enables the second field, and that both references reach the stored transaction. The ticket should still show the agreement name, its code and the amount.

Today the test clicks loteriaBtn on MenuRecaudo to open RecaudoAlterno. It enters "1234" in both agreement-code boxes, presses Button4, and expects "EMPRESA DE ENERGIA" with a "CUENTA CONTRATO" label on lb_ref1. It then fills only txt_ref1 and its confirmation, plus the amount and phone. It checks the approval message, the 32000 value and pago.Datos("referencia1"), and looks for the name, the code and the amount in the ticket. Nothing exercises lb_ref2 or txt_ref2, so a regression in how the form shows or forwards a second reference would go unnoticed.

I plan to switch the scenario to the full-length agreement code "7709998000029", which the fake switch probably answers as "ACUEDUCTO MUNICIPAL" with the references "MATRICULA" and "PERIODO". I still need to check that the simulator's agreement data holds that code and those labels. If it doesn't, the fixture has to change with the test. I'm replacing the old case rather than adding a second test, because the two-reference path also walks through every step the single-reference one does.

The test should assert both labels together and check that txt_ref2 is Enabled before typing into it. A disabled field would otherwise accept the text silently and hide the bug. It then fills ref2 and its confirmation with "202612" and checks that referencia1 and referencia2 reach the transaction as "12345678" and "202612". The ticket checks move to the new name and the 13-digit code. Amount, phone and message checks stay the same. I'm leaving the matching of confirmation fields and the value formatting untouched.